In The Underground, enemy DPS gets stuck at small values across waves. Starting from 1 with a 1.16 multiplier, it stays at 1 forever instead of rising. Enemy DPS should grow every wave and stay a whole number, so difficulty keeps ramping. The same fix is needed in the pirate raid.

Today the loop in TheUnderground multiplies enemyDps by enemyDpsMultiplier and then compares it with oldEnemyDps. Only after that check does it round. For a small DPS the unrounded product differs from the old value, for example 1 × 1.16 = 1.16, so the stall check does not fire and no +1 is added. Rounding then sets it back to 1, and the next wave repeats the same steps. The curve stalls even though the existing comment promises that 1 becomes 2. The check has to look at the value that will actually be kept, so I move the Math.Round before the equality test rather than, say, comparing a rounded copy. This also guarantees that the +1 result stays whole.

Any step where the growth rounds away, including a multiplier of exactly 1, now gains exactly 1. Larger values whose product rounds to something new behave as before. PirateRaid has the same ordering with incr and needs the same swap. A test should pin down three things: DPS of 1 with a 1.16 multiplier becomes 2, a multiplier of 1 adds 1 per wave, and the value is always whole and strictly rising over several waves.